The auto-generated list grid throws a NullReferenceException when it is built without container arguments, because the read-only check assumes the arguments are always supplied. A missing argument should mean "not read-only", giving the normal editable grid with its button panel. Separately, the "create" dropdown menu for a class hierarchy files subclasses under the wrong parent, so the nested type tree comes out flattened or misplaced.

The grid setup reads autoContainerArgs.ForceReadOnly in three places: before building buttonPanel, when choosing between setting dataGridView.ReadOnly and registering it as an Eco drop target, and at the early return before the navigation buttons are added. Any caller passing null therefore crashes. I'll treat null as "not forced read-only": in the first check the panel is created when the argument is null or ForceReadOnly is false, and in the other two only a non-null argument with ForceReadOnly true leads to the read-only path. The three tests have to agree exactly. If the early return were passed over while the panel was skipped on null, the later button code would meet a null buttonPanel. I'm choosing per-site guards over swapping in a default args object because I don't know what else that type carries or how it is built, and that still needs a look.

In BuildCreateMenuTree, each subclass item is added to menuItem.OwnerItem's DropDownItems, meaning the parent of the current item, and only when that owner is a ToolStripMenuItem. A top-level item has no such owner, so its children are dropped, and deeper ones land one level too high. Each subclass item belongs under menuItem itself, and the recursion then builds its own children. Tests should build a grid with null args and get a drop target plus buttons, get a read-only grid with no buttons when ForceReadOnly is true, and check that a three-level hierarchy nests correctly in the menu.